The standard firewall rule settings view opens without a working view model, so its fields are empty or unresponsive. It should be driven by the same logic as the advanced rule editor, since it shows a subset of those fields. That way editing a rule works from either view.

In the Prism setup, App maps views to view models by hand with ViewModelLocationProvider.Register. For example, WindowsFirewallControlEditRuleView is mapped to CustomizeRuleViewModel. CustomizeStandardRuleView has no such mapping. The view's name probably does not match any view model by convention, so the locator finds nothing and the view ends up without a data context. The standard settings are a shortened form of the advanced editor's fields, and CustomizeAdvancedRuleViewModel probably already tells the two apart through a "type" navigation parameter. I would rather reuse it than write a second, near-duplicate view model.

The fix is one more Register call placed next to the existing firewall mapping, keyed by typeof(Views.CustomizeStandardRuleView).ToString(). Before relying on it, I still need to check two things. The view must have AutoWireViewModel enabled. The advanced view model must cope with properties the standard view never binds. A test should open the standard view and confirm its DataContext is a CustomizeAdvancedRuleViewModel set up for the standard type.